The scene dump lists active objects with their text, slider values, partial image fills and grey images. It says nothing about image transparency, so a faded or hidden-by-alpha image looks the same as a fully visible one. Images with alpha below 1 should be marked in the output too.

Show walks the active hierarchy and prints one line per object. For an Image it adds " fill" plus the value when fillAmount is under 1, and " grey" when the color equals Color.grey. The color's alpha channel is never looked at, so an image that is dimmed or fully transparent prints exactly like an opaque one. When reading the dump, I can't tell whether an element is actually visible.

I'll follow the fill pattern and add an alpha fragment when image.color.a < 1, placed after fill and before grey. Printing only below 1 keeps ordinary opaque images quiet, as fill does. Color.grey has alpha 1, so grey images don't pick up the new marker. An alpha of exactly 0 still prints, which is the case that matters most. Expected outputs that compare dumps elsewhere probably need updating. A test should confirm that an image with alpha 0.5 shows " alpha 0.5" and that an opaque image shows no alpha.